The two balance routines in BalanceProcessor walk the orders/articles table through a work-area reference whose name, LastIndexThird, does not say which of the opened tables it points to. The table they mean is the one opened by BatchRunner.RunSecondaryCapture, so the selects should say so plainly. The amount fields they cut out of the packed order and stock strings also go through a number helper whose name does not match the job of turning that fixed-width text into a value. Both routines should name the secondary work area and the amount-decoding step directly, so the code builds and reads correctly.

Right now the routine runs RunTertiaryCapture on dbprinc and RunSecondaryCapture, then selects BatchRunner.LastIndexThird, goes to the top, and loops. At the start of each pass it reselects that same area, reads ordini_articolo, ordini_desc, articolo_codice and the packed ordini_ultimonum string, and later reselects it before sx_Skip(1), because the seeks leave the warehouse table selected. After the loop it selects it once more to close it, then selects TertiaryPosition and closes that. So there is one tertiary area, named TertiaryPosition, and one area holding the table from the secondary capture, which is reached through a name that says "third". I want the name to match the capture that opened the table. SecondaryPosition pairs with RunSecondaryCapture the same way TertiaryPosition pairs with RunTertiaryCapture. I probably need to check in BatchRunner that this member exists and holds the handle the secondary capture sets. If LastIndexThird is used anywhere else, that use needs a look too.

The packed strings are sliced by position: order number in 1 to 7, amount in 8 to 16, sign flag at 17, article code from 18, quantity flag at 32. Only the nine-character amount goes through a helper before Val, both for appo_nettoorder and for each of the ten magstock slots filled into w_totqta. I am switching that helper from NormalizeNumber to DecodeAmountText. I still need to check that DecodeAmountText exists on AmountFormatter, takes a string and returns text Val can read. The slicing positions, the sign handling and the Val call all stay the same.

The other routine in the module has the same loop shape and the same four selects and two decodes, so it gets the same edits. A small shared-constants file for the module adds names such as magstock and ordini_ultimonum. A test should run a balance over a short article table and check that every record is visited once, including the last one, since the end-of-file check comes after the skip. It should also check that a known nine-character amount in a magstock slot decodes to the expected value.